The ZPL parser and renderer refer to many commands and flags by short, opaque names: ZPLCmdB2 through ZPLCmdBA, ZPLCmdB4, ZPLCmdBB, the ^GF byte count B, and format flags such as ftp. This makes it hard to see which barcode each ^Bx command creates or which flag a ^FN sets. The barcode command types should carry descriptive names that users can use, such as Code39Command, Pdf417Command and InterleavedTwoOfFiveCommand. The parser should build and recognise them under those names. Parsing and rendering behaviour must stay exactly as it is.

In the parser, CreateCommand maps each ZPL enum value to a command instance. B2, B3, B5, B7, B8, B9, BA, B4 and BB produce classes named only after their opcode, while the neighbouring BC, BD and BE already have readable names like Code128BarcodeCommand and MaxiCodeCommand. The format-flag section is similar. A ^FN sets format.ftp, a ^FM sets flagF, and a ^B7 is recognised by testing for ZPLCmdB7 and sets flagG. In the ^GF branch, data is read until either ((ZPLCmdGF)command).B bytes have been taken or the input runs out. None of these names say what they mean.

I am renaming these types and members throughout the project, so this file has to follow. The factory returns the descriptively named classes. The ^FN branch sets flagE, in line with flagF and flagG beside it. The ^B7 check tests for Pdf417Command, and the ^GF loop reads TotalByteCount. I could keep the old classes as thin subclasses or aliases, but that leaves two names for each command and the same ambiguity in the factory. Since CreateCommand is the single place that turns opcodes into types, renaming in place is cleaner. The opcode enum values stay the same, so anything that creates commands from an enum value is unaffected.

Every condition must keep its current meaning. The ^GF loop still stops early when the stream is short, and Data keeps only the bytes actually present. The ^FN flag has to be the one the renderer reads; there it becomes Formats[i].flagE and is checked together with flagC and flagD. The renderer also uses the ^B7 command as the PDF417 template when it expands ^FM origins, so its type test and clone cast need the new name, and its two reserved fields are renamed too. The JSON converter creates commands through CreateCommand by enum value. It now reads the "Name" key, and I still need to check that this matches how commands are serialised.

Tests should check that each renamed opcode (B2, B3, B5, B7, B8, B9, BA, B4, BB) produces the expected type. They should cover a ^GF whose data is shorter than the declared byte count, which should keep only the available bytes. They should confirm that ^FN sets flagE and ^B7 sets flagG. And a ^B7 with multiple origins should still expand into one PDF417 field per origin.